Players can't yet pick one of their Facebook friends who also have the game and start playing with them. The shell needs a way to show these friends in a dialog so a player can choose one. This matters because Facebook play is a key way to find opponents.

ShellManager already creates and shows every dialog the same way. Each dialog has a public GameObject prefab field that is assigned in the inspector. A Show method calls CreateDialog<T> with that prefab, checks the result for null, calls Set with the data, and then calls Show. The challenge dialog, for example, passes challengeType into Set. There is no prefab field or show method for picking a Facebook friend, so nothing can put the friend list on screen. I'll add a dialogFacebookFriendSelectPrefab field next to the other dialog prefabs. I'll also add ShowFacebookFriendSelectDialog, which takes an IList<FacebookFriendData>, builds a FacebookFriendSelect from the prefab, and passes it the list.

I'm following the existing pattern instead of writing one-off UI code, so this dialog stacks and closes the way the others do. The null check handles an unassigned prefab or a failed creation. An empty friend list still gets passed through, and the FacebookFriendSelect component probably needs to handle showing nothing. The prefab has to be wired up in the scene, and the caller that fetches the friends needs a look. A test should confirm that the dialog opens with the given friends and that nothing throws when the prefab is missing.